The rainfall overlay keeps its own private copy of the zoom-based fade rule, which duplicates the one the composite weather overlay uses. The two fades should come from one definition, so they cannot drift apart when someone tunes the curve later.

Right now the rainfall overlay's Draw bails out when ShowRainfall is off. Otherwise it computes an opacity from e.Projection.Scale with a private GetOpacityFromScale. That function returns 0 at or below 250000, ramps linearly up to 1 at 500000, and returns 1 beyond that. Draw skips drawing when the opacity is 0. The composite overlay has a method of the same name whose doc comment describes the same curve. It is private, so it can't be reused, and that is probably why the copy exists.

I'll make CompositeOverlay.GetOpacityFromScale internal and have the rainfall Draw call it. Then I'll delete the local copy and leave a short comment saying the fade follows the composite weather. I'm choosing this over moving the function into a new shared helper because it touches less code, and the composite overlay already owns the documented curve. A test should pin the boundaries for the shared method: 250000 gives 0, 375000 gives 0.5, and 500000 and above give 1. It should also check that rainfall draws nothing at the zero case.